The signer's register number in the reminder-letter footer is wrong when one run prints letters for several lodges. The value is worked out once when the report is set up, so every letter carries the same number, whatever its own header row holds. Each letter should show its own number: nothing when both register parts are empty, "(123456)" when only the first part is filled, and "(123456-A)" when both are. A missing part should count as empty and not stop the report. Letters going out under the wrong lodge number are a real problem for recipients.

Today `LodgeBusregisterNumber` gets its value in `InitializeComponent`. There, a `StiFunctionsProgrammingShortcut.Switch` call reads `ReminderLetterHeader.LodgeBusRegisterNo0` and `LodgeBusRegisterNo1` and concatenates them. That happens once, before any data row is current, and the field is never touched again. So every letter's footer shows whatever the header held at construction time. The field's doc comment even says it is computed once and not per letter, which is exactly the behaviour that is wrong.

The fix is to recompute the field at the moment the footer text is built. That is `RichText3__GetValue`, the event that assembles the RTF text, and probably the footer that uses this value. When that event fires, the header source should be positioned on the row for the current letter. Setting the field at the top of that handler means the later string building picks up the current lodge's number. I still want to check that `ReminderLetterHeader` really does move with each letter when that event runs.

I don't want to copy the Switch expression into a second place, so I'll move the formatting into one private helper and call it from both `InitializeComponent` and the handler. Writing it as plain if/return also reads more clearly than the Switch form. The Switch form calls `.Length` directly on both parts, so it fails if either part is null. The helper will treat a null part as an empty string first. Its three results match the existing rules. Both empty gives "". An empty `No1` gives the first part in parentheses. Anything else gives "(No0-No1)". One case falls out of this: an empty `No0` with a non-empty `No1` gives "(-A)". The old Switch did the same, because its last branch only checked `No1.Length > 0`, so this is no change in behaviour.

The `StiVariable` added to the dictionary still carries the old Switch expression as text. I'll leave it alone, because `NeedsCompiling` is false and the field is what the code reads. Still, anything that evaluates that variable expression elsewhere needs a look. I'll also rewrite the field's doc comment so it says the value is recomputed from the header row each time the footer text is built, not computed once.

Tests should check the three formats, and that a null in either part is treated as empty without throwing. Most important, a multi-letter run whose header rows have different register numbers must show each letter's own number in its footer, not the first letter's number repeated.